The shop ignores the rune type weights. The chance values for consumable, boat and weapon runes set in the inspector make no difference, and each type appears about one third of the time. Consumables are also wrong above common rarity: an uncommon, rare, epic or legendary consumable result still stocks a common consumable, so the higher-tier consumable prefabs never appear in the shop. The shop should choose rune types in proportion to the configured chances, and each consumable rarity should draw from its own pool. Without this, designers cannot tune shop contents and high-rarity consumable rolls are wasted.

Today each shop slot picks its rune type with `Random.Range(0, 3)`, which gives an even split between the three types. A few lines later the loop computes `randomRuneTypeChance` from `chanceOfBoatRuneType + chanceOfWeaponRuneType + chanceOfConsumableRuneType`, but nothing reads it. The weights are there, yet only the uniform roll decides the type. That is why changing those fields in the inspector does nothing.

I'll keep the weighted roll and derive the type from it. The integer overload of `Random.Range` excludes its upper bound, so the roll falls in [0, sum). Anything below `chanceOfConsumableRuneType` maps to 0. Anything below consumable plus boat maps to 1. Everything else maps to 2. I'll then remove the uniform `Random.Range(0, 3)` roll. This lets the rest of the slot logic keep branching on the same 0/1/2 value it uses now, and only the way that value is produced changes. The order I'm assuming is consumable, boat, weapon, which matches the existing comment. I still need to check the branches further down to confirm that 0 is the consumable branch and that boat and weapon match 1 and 2.

There are some edge cases. A type with a weight of zero should never be picked, and the strict less-than comparisons handle that. If the consumable weight is zero, a roll of 0 fails the first test and moves on, which is correct. If all three weights are zero, `Random.Range(0, 0)` returns 0 and the mapping falls through to weapon. That is a configuration mistake rather than a case worth special handling, but it is worth knowing about. Negative weights would give odd results, and I'm treating them as invalid input.

The second problem is inside the consumable branch. The uncommon, rare, epic and legendary cases each pick an index with `Random.Range(0, commonConsumables.Length)` and instantiate from `commonConsumables`. This looks like one block copied four times without the array names being updated. Each case needs to size its selector from, and instantiate from, the matching array: `uncommonConsumables`, `rareConsumables`, `epicConsumables` and `legendaryConsumables`. The selector and the `Instantiate` call must use the same array. Otherwise an index that is valid for one pool could be out of range for another.

Nothing else in the code has to change. However, each of those four arrays now needs at least one prefab assigned wherever this component is placed. An empty array makes the selector 0, and indexing it throws. Before this fix an empty higher-tier pool did no harm because those pools were never read, so some scenes may have left them empty. I should check the shop objects in the scenes and fill those pools. The boat and weapon branches may have the same copy-paste problem, and I'll look at them while I'm in this method.

A test should set fixed weights and run many slot rolls. It should check that the type frequencies roughly follow the weights, and that a type with weight zero never appears. It should also pin the boundaries exactly: a roll equal to `chanceOfConsumableRuneType` gives a boat rune, and a roll equal to consumable plus boat gives a weapon rune. For rarity, the test should force the consumable type and a roll in each rarity band, using distinct prefabs in each pool. It should then check that the object placed at `slotPositions[i]` comes from the pool for that rarity and never from `commonConsumables` unless the roll is common.